The JSON export code for Eco objects is hard to read. The method that walks a list of OCL-selected objects allocates a `VMClass` array sized to the result count, but nothing ever uses it. The per-object serializer loops over structural features, both attributes and association ends, with a variable named `ass`, which is misleading and unprofessional. I'd like the file tidied so it reads clearly and carries no dead allocations. The JSON it produces must not change in any way: the same elements, the same type attributes and the same value formatting.

The serialization code runs an OCL query through `IOclPsService.Execute` with `maxAnswers` and `offSet`, then writes the results as JSON through an `XmlDictionaryWriter` made by `JsonReaderWriterFactory`. Right after the query it builds a `VMClass[]` of length `l.Count`. From what I can see nothing reads or fills that array, so each call pays for an allocation that does nothing. I still want to search the rest of the method for any reference to `vmCls` before I drop it. I expect to find none.

The per-object part writes the external id, then loops over `io.UmlClass.AllStructuralFeatures`. For `IAttribute` features it picks a "boolean", "number" or "string" type attribute. Numbers are `double` or `int`. It formats `DateTime` as "yyyy-MM-dd HH:mm:ss", writes bools as "true"/"false", writes null as "$null$", and sends everything else through `DatablockConverter.ConvertValueToString`. For `IAssociationEnd` features it writes only ends that are stored in the object and are not `ToLinkObject`. The loop variable is `ass`, short for association, yet it holds every structural feature, including attributes. The name is wrong and reads badly. I'll rename it `feature`, since that matches its declared type, `IStructuralFeature`.

I'm keeping this as a pure rename. I could restructure the loop with pattern matching, for example `if (feature is IAttribute attr)`, and that would also remove the `feature as IAttribute` cast. It would also touch the logic where I want zero behavioural change, so it can wait. The `IAssociationEnd ia = feature as IAssociationEnd` line keeps its null check exactly as it stands. The odd indentation inside the attribute value block can stay too, because reformatting it would mix concerns. The rename is purely local to the loop body, so no callers are affected.

This goes alongside similar housekeeping elsewhere: fixing `<sumary>` comment typos, writing `int.MaxValue` instead of the literal, renaming the lock field, dropping a redundant cast and a temporary `XDocument` variable. None of these change behaviour. For tests, the check that matters is that JSON output for a known set of objects stays byte-identical. The objects should include a `DateTime`, a bool, a null attribute, a numeric attribute and a single-valued stored association end. The check should run with an offset and limit too, to show the query path behaves the same without the array.